The Regula document reader ignores two result options and breaks on repeat scans. The "clear list on start" setting has no effect. The list is cleared whenever "create list of scans" is on. The portrait filename setting is also ignored, and the portrait is written under the MRZ results filename. A second document scan in the same check-in session fails when it copies the portrait into the session folder as face.jpg. Each option should do what its name says, and rescanning should replace the earlier face photo instead of failing.

In the reader setup, each option from options.Results is copied onto _regulaReader. Two of the assignments read the wrong source. ClearListOnStartAndConnect takes CreateListOfScans instead of ClearListOnStart, so whether the list is cleared depends on whether a list is being made. PhotoFileName takes MRZResultsFilename instead of MRZPhotoFilename, so the SDK is told to write the photo under the same name as the MRZ results. These look like copy-and-paste slips. The fix is to point each one at its own option. I should check that ClearListOnStart and MRZPhotoFilename exist on the results options class and are bound from configuration. If they are not, the change will not build or will quietly pick up defaults.

When results are processed and a GraphicPortrait result is available, the code copies face_image.jpg from CurrentResultsFolder to face.jpg in resultSessionPath. File.Copy with two arguments throws if the target already exists, so a guest who rescans under the same session id gets an exception. The existing comment admits this. Using the overwrite form of File.Copy is the direct fix. A unique filename per scan would keep old photos, but LiveFacePhoto should point at the current portrait, and later steps probably expect face.jpg. Replacing the file is the right behaviour. The comment should then say that the earlier file is replaced.

A test should scan twice in one session and check that the second scan succeeds, that face.jpg holds the new portrait, and that LiveFacePhoto points to it. The reader configuration should also be checked to confirm the two properties take their own option values. That probably needs the SDK wrapper behind a seam, since this machine has no device.